Item limit checks in GameUIItemManager compare the limit type against a bare `1`. Readers have to guess that this means the cooldown-limited kind. These checks should use the existing named item-limit value, so that intent is clear and future renumbering can't silently break them. Behaviour must not change.

In GameUIItemManager two places branch on a raw integer. When item info is set up, `table.Limit_Type == 1` chooses `table.Max_Taken` as the total amount. Otherwise it reads the saved amount from `Saver.Instance.GetItemSave(id)`. In the icon refresh path, `ItemLimitInfoDic[pos].LimitType == 1` blanks the amount label instead of showing `CurrentAmount`. The `1` here means the CD-limited kind. The `ItemLimit` enum already names it `ItemLimit.CD`, so I can compare against `(int)ItemLimit.CD`.

Both stored fields are ints, so I cast the enum and leave the field types as they are. Retyping them would spread into the table and save code. The change only holds if `ItemLimit.CD` really has the value 1, and I need to check the enum before relying on it. Other comparisons against a literal limit type elsewhere probably deserve the same treatment and still need a look. A test should confirm that a CD-type item still takes its total from `Max_Taken` and shows an empty amount label. Other types should still show the saved amount.